The device screen's messaging names have been reworked: recipients, message types and pop-up button values now go by different names. This save-confirmation and error code still uses the old ones, so it no longer builds against the updated messaging contract. It should use the current names so its pop-ups keep reaching the device screen host. The user's answer must still decide whether a save goes ahead.

Right now this file sends its signature pop-up, its confirmation pop-up and its device-access error pop-up to MessengerName.DeviceScreen with MessageType.ShowPopUp. The error pop-up uses PopUpMessageButton.Ok. Across the project, the separate pop-up kinds (ShowPopUp, ParameterPopUp, ConfirmationPopUp) are being folded into a single PopUpMessage type. Recipients are being renamed: the device screen becomes DeviceScreenHost. The button value becomes OK. Since the old identifiers are going away, every call site has to move together, this one included.

I could keep the old names as aliases, but that leaves two names for one recipient. A merged message type also can't be aliased one-to-one, so I'm switching the call sites over directly. The real risk here is behavioural. Both save checks read Result right after Send returns. They rely on the receiver writing the user's answer into that same object synchronously, and only an explicit No stops the save. If nothing handling PopUpMessage is registered under DeviceScreenHost, the pop-up silently disappears and the save proceeds. So I still need to check that the host's registration uses the new pair. Tests should cover three cases: a handler answering No stops the save, Close or any other answer continues to the next step, and the error pop-up goes out with an OK button and Error severity.